The property viewer builds its rows for a comparison map reference by borrowing property-name constants from model types such as SpatialReferencePlane. The viewer's row lookups therefore depend on names the model publishes. The viewer should own the keys it uses to find its own definitions, so model types no longer need to expose names just for the UI. The same should hold across the other property viewer providers. The component should also build against the current reference-kind enum. The rows shown for each plane kind, and their order, must not change.

Today, when a reference's ReferenceKind is the plane kind, the provider adds the plane kind row first so the user can switch kinds. It then adds rows for the plane kind. XY adds only the point Z. XZ adds point Y and direction Z. YZ adds point Y, direction Z and direction Y. Any other plane kind shows the kind row alone, and non-plane references get an empty list. Every one of those lookups passes a constant from SpatialReferencePlane.PropertyNames to GetPropertyDefinition. That ties the viewer to a naming table inside a model type. The check against the enum also uses the member name ReferencePlane. It probably needs to become Plane to match the enum as it now stands, which I still need to confirm in the enum itself.

I want to route every lookup through one key table owned by the PropertyViewer namespace, and use it the same way in the sibling providers. Those cover the audit log tapeline, measurement results, traverse setup and interior orientation. Inlining string literals would also cut the dependency. The audit-log image row instead uses nameof(ExtendedOperationAuditLogEntry.Image). But scattering literals across a dozen providers invites typos that fail only at runtime. Keeping the model constants is the coupling I want to remove. A shared table keeps the names checked by the compiler and in one place.

The main risk is that each new key must carry exactly the string the definition registry is keyed on. If a value drifts, GetPropertyDefinition probably fails or returns the wrong row, and the compiler won't catch it. So I need to check each key against what the registry loads. A test should fix the output for each plane kind: XY, XZ, YZ and an unlisted kind. It should check the exact definitions and their order, with the plane kind row first, and that a non-plane reference still yields an empty list.